Calling ObjeKapat in Detector hides almost every equipped item. After a player equips, say, a weapon and a cape, only the foot item stays visible, because any model that doesn't match the equipped foot item ends up switched off. Each area (Weapon, Gauntlet, Cape, Head, Foot) should keep its own equipped model visible and hide only the unequipped models of that same area, so the character shows everything the player is wearing.

ObjeKapat walks urunler.products and, for each product, runs five checks in a row, one per area. Each check turns the model on if the product's name matches that area's equipped item. Otherwise it has a bare else that turns the model off. Since each check overwrites the last, a weapon model that correctly passes the Weapon check is then turned off by the Gauntlet, Cape, Head and Foot checks. Only something matching the Foot item survives. The summary comment even describes this as the behaviour, so I'll rewrite it to say a model is kept only if it matches the equipped item of its own area.

The smallest fix that keeps the current structure is to guard each else with the product's alan field. A miss in the Weapon check then hides only Weapon-area products, a miss in the Gauntlet check hides only Gauntlet products, and so on. Each product is turned off by at most the one check for its own area and is left alone by the others. I'd rather not restructure the loop into a switch on alan right now, because the match conditions stay as they are. I'm also not verifying whether a product could match another area's equipped name; that probably can't happen if names are unique, but it's worth a look. Exact-name lookup in BuySystem is being tightened alongside this, and that fits the same intent. A test should equip items in several areas, call ObjeKapat, and check that every equipped model stays active while unequipped models in each area are hidden.